The billing sample misbehaves when billing is initialised more than once: each successful init appends the three test product IDs to the list again, so the item query after a re-init probably sees duplicates. Re-initialising should leave the sample in the same state as a first init, with purchase and consume still working.

In Sample, the init-success callback prints "課金init処理成功しました" and then adds the tier1, tier2 and tier3 product IDs to the id list, which then feeds the item-info query. Nothing empties id first, so a second billingStart call leaves each ID in the list twice. That list probably goes to the store query as-is, so duplicates could confuse the query or the purchase flow. The simplest fix is to call id.Clear() in that callback right before the adds. I am not adding a "contains" check per ID: the callback rebuilds the whole set every time, and a clear keeps it to one line.

For the test, I extend the existing ShopTests case rather than writing a new one. After the first init and its log checks, it calls billingStart(true, "KEY") again, waits, and then runs the same purchase and consume of tier1. That ties the re-init path to the real purchase flow, and I rename the test to say it inits twice.